The shop price label and other screens compare the app identifier and the language setting against bare numbers such as 1247232336 and 1. It is hard to tell what each number means, and it is easy to get them out of step. Each check should name the language or platform it tests. Prices and other behaviour must not change.

In ShopBottomViewInfo the price formatting branches on `app.APP_IDENTIFIER == 1247232336`, which shows a dollar estimate dividing `_price` by 1000. It then checks `app.nLang == 1`, which shows a won estimate. Nothing at those call sites says that the long number is the Apple identifier or that 1 means Korean. The same literals for language (1 through 6) appear in ResultTermClick and in AppDelegate's language setup. LoginCreateClick even uses a different name, `Language.LANG_KO`, for the Korean check.

I want one shared set of names, so I'm using `Def.LANG_KR` and the other `Def` language constants, plus `JWNetworkUserConfig.APPLE_IDENTIFIER`. I'm also moving the other call sites over to them. The values have to match the old literals exactly, or the price text and the language selection would silently change. A test should confirm that Korean still produces the 원 string, that the Apple identifier still produces the $ estimate, and that an unknown language still falls back to English.